The async File texture node (flt.root.dx11.filetextureasync) no longer builds against the current runtime API, whose enum member names have moved on. It should compile again and keep working as before: advertise texture content, take the embedded byte-loading path in the right app mode, and expose Handle as a plain text parameter.

The node still uses old names. Its class attribute says ContentAttributeType.Image. Evaluate checks container.Context.AppMode == AppMode.Export before loading the file's bytes through fileSystem.LoadBytes. AssignContainer marks the Handle parameter with StringType.Number. The other root-patch nodes being updated at the same time point to the new vocabulary: Directory becomes Folder, Save becomes FileSave, PushButton or Button becomes Press, FontFamily becomes Font, and PNG becomes Png. So I map this node onto it too. Content becomes Texture and the mode check becomes AppMode.Embedded. Handle becomes StringType.String, which also suits a string parameter better than a numeric hint. I don't add compatibility shims or aliases; renaming at the call sites matches how the sibling nodes are handled.

The "In Export" comment can stay, since the branch logic itself does not change. Only the enum it compares against does. I should still check that Embedded really is the mode where the file system serves packed bytes, because a wrong mapping would silently send every load down the other path. Tests should pin three things: the node registers with texture content, Embedded mode uses the byte-loading branch, and Handle is a plain string parameter.